Several helpers in the Util class that classify special batteries and bomb props compare against bare numbers (21, 22, 41–45). That makes the checks hard to read and easy to break if the type codes change. They should refer to the shared named type definitions instead.

IsSpecialBattery returns true for battery types 21 and 22. ChangeSpecialBatteryIndex returns 5 for 21 and 6 for anything else. IsBombProp accepts prop types 41 through 45. The comment says 21 is the 超能 cannon and 22 the 钻头 cannon, but the code itself only shows raw literals. If the codes are ever renumbered, each of these spots has to be found and edited by hand. I'll switch the comparisons to Defines.SpecialBatteryType.chaoneng and zuantou, and to Defines.PropType.bomb_putong, bomb_baiyin, bomb_huangjin, bomb_zijin and bomb_qicai.

I'm keeping the same explicit equality checks rather than rewriting IsBombProp as a 41..45 range test. Named members still read clearly, and they don't assume the values stay contiguous. Those Defines members still need a look to confirm they exist, are int-compatible, and carry exactly the values 21, 22 and 41–45, so that behaviour is unchanged. A test should pin down that each helper returns the same results as before for those codes and their neighbours. That includes ChangeSpecialBatteryIndex still returning 6 for any non-chaoneng input.